Opening the migration log from the wizard crashes when the log folder holds no "AL-DataMigration" .log file. The user should instead get a message saying which folder had no log. Separately, a page handler enables navigation on the wrong page, Page2 instead of Page1, so the buttons misbehave.

The log-opening handler picks the newest file in the log directory whose name contains "AL-DataMigration" and ".log", ordered by LastWriteTime descending. It then calls First(). If nothing matches, First() throws. That happens when the migration never wrote a log or the folder was cleaned. I'll switch to FirstOrDefault() and check for null. On null I show an Xceed MessageBox naming logDirInfo.FullName and return before building the Process, so the missing file is reported rather than the wizard crashing. Keeping this a guard, not a try/catch, is clearer, because an empty match is an expected state and not a fault.

In the other handler, the else branch sets CanSelectNextPage = false and CanSelectPreviousPage = true on Page2. From the surrounding code it probably should target Page1. Page2 looks like a copy-paste slip that leaves Page1's buttons wrong, so I'll retarget both flags to Page1. I should check whether the matching if-branch also touches the right page. A test should pin down two things: an empty log directory produces the message and no exception, and the navigation flags land on Page1.